The code that turns the engine's native array of audio track records into managed tracks is copied in several places: audioFileInfo and both selectAudioTrack implementations. Each copy does its own unsafe pointer cast. I want a single shared conversion, so these callers stop repeating unsafe code and behave the same way.

Right now audioFileInfo is marked unsafe only so it can wrap the engine's rsi pointer in a ReadOnlySpan of AudioTrackInterop and call createTrack on each record. It does this inside the callback, while the records are still valid. The selectAudioTrack implementations in the Voxtral sink and in TextSinkConsumer repeat the same loop. The Voxtral one also casts through checked((nuint)tracks) and the others don't, so the copies have already drifted apart.

I'll add a static unsafe createTracks(nint, int) on AudioTrackInterop next to createTrack. Then the callers can drop their unsafe modifiers and just pass the pointer and count through. It must still run inside the callback, because the copy has to happen before the engine's memory is gone. A test should check that the returned array matches count and the per-record data, including count zero.